The "reset settings" link in the Options dialog does not fully work. The checkboxes keep their old states, so when the dialog closes they are saved back over the reset values. Only the text-to-speech and globe settings actually stay reset. After a reset, the dialog should show the reset state, and closing it should keep that state.

Right now linkLabel2_LinkClicked resets three settings stores: Settings.Default, GoogleTTS and GlobeForm. It saves each one and then returns. The checkboxes on the form still hold what was loaded when the dialog opened. The close path writes the checkbox states into Settings.Default, so values such as onlinedb come back on close. The method's own comment admits this.

The simplest fix is to call Options_Load again at the end of the handler. That method already knows how to fill every control from the settings, so I don't have to repeat each assignment or keep a second list in step with it. I need to check that Options_Load is safe to run a second time on a form that is already open, for example that it doesn't add items twice. I'll also update the summary comment.

The test should open the dialog with onlinedb true and check that the online_db box is ticked. Then it clicks reset and checks that the box is now clear. Finally it closes the dialog and checks that Settings.Default.onlinedb is still false after the close-time save.